This shared module does not fit the MisterChef build yet. The default reseller phrase uses the Sellerio advertising phone number instead of the MisterChef one. Some callers, such as the comandas configuration form calling LimpaeFoco(cbSetor), pass only the object or model, but LimpaeFoco and abreGaveta require a second argument. These calls should compile and behave sensibly, and the default phrase should show the MisterChef number.

When no custom text is set, ConfigFraseRevenda falls back to "SELLERIO " plus TelefoneSellerioDivulgacao. That happens in two places: when retorno is shorter than 1790 characters, and when the 40 characters at position 1821 are blank. This project should advertise the MisterChef number, so both fallbacks should use TelefoneMisterchefDivulgacao. I keep the "SELLERIO " prefix as it is. I also leave the custom-phrase branch alone. I still need to confirm that TelefoneMisterchefDivulgacao is declared and reachable from this module. Sellerio-specific constants are probably not, which matches the terminals form losing its own sellerionet ConfigIniPadrao constant.

For the one-argument callers, I could pass False explicitly at each call site. Making Impresso and Limpa Optional with a default of False is smaller and leaves existing two-argument calls unchanged. False is the conservative default for LimpaeFoco: a one-argument call enables and focuses the control without clearing its text. For abreGaveta, False simply means the non-printed path. Tests should check that LimpaeFoco(obj) keeps obj's text while LimpaeFoco(obj, True) empties it. They should check that abreGaveta(model) behaves like abreGaveta(model, False). They should also check that both fallback branches produce the MisterChef number.